The spa inventory tool has accumulated noisy code that makes it harder to read and maintain than it needs to be. The scrollbar position for the next and previous page is computed through roundabout numeric conversions, and the panel and tool instantiation carries casts that add nothing. I'd like this script tidied so the intent is obvious at a glance, as part of a wider cleanup of similar clutter across the project's scripts. Nothing the player sees should change: paging, scrollbar positions and the built panels must behave exactly as they do now.

In both the next and previous handlers, the scrollbar value is built as 1 divided by System.Convert.ToSingle(SpaInventoryMainPanel.Length-1), then multiplied by System.Convert.ToSingle(NumberOfInventoryPanel). The only thing those conversions achieve is forcing floating-point division instead of integer division. Writing the numerator as 1f does the same job. The denominator and the page index then promote to float on their own, and the evaluation order of divide-then-multiply stays as it was. The result is the same value for every panel count and page index, so the existing comment about mapping the page onto 0..1 still describes the code.

The setup loop calls Instantiate on SpaInventoryPanelPrefab and on each InventoryTool entry and follows each call with "as GameObject". Instantiate returns the same type it is given, so if those fields are declared as GameObject, which is probably the case, the casts are redundant. I still need to confirm the field types before removing them, because a field typed as plain Object would stop compiling without the cast. The parenting through transform.parent and the localScale reset stay untouched, so layout is unaffected.

This matches the rest of the cleanup: temporary radius variables become literals in the drawing scripts, a pointless local goes from GetData, and Vector3 copies built field by field become direct assignments. Nothing outside this script depends on these expressions. A check should confirm that stepping through the pages sets SpaInventoryScrollbar.value to the same fractions as before, for example 0.5 on page 2 of 5. It should also confirm that every panel and tool item is still created under the scroll panel at unit scale.